The list renderer crashes when it styles the first-column header. This happens when the app has no main window, or when no header text field in the main window's content view has a title equal to the first column identifier. If the header isn't found, the renderer should skip styling and carry on.

Right now the renderer reads NSApplication.SharedApplication.MainWindow.ContentView directly and then calls First on the NSTextField subviews, matching Cell.Title against TABLE_FIRST_COLUMN_IDENTIFIER. There are two ways this blows up. MainWindow can be null, for example before any window becomes main or while the app is inactive, and then the property access throws. If no text field matches, First throws too. The `headerView != null` check after it can never catch either case, and the existing comment even says so.

I'll make the window access and the subview search null-propagating and swap First for FirstOrDefault. Any missing piece then yields null, and the existing null check skips the styling. A try/catch would also hide these failures, but it could swallow unrelated errors, and it leaves the null check dead, so I'm not going that way. The comment also has to be updated to match the new behaviour. A test should check that rendering with no main window, and with no matching header field, completes without throwing and leaves things unstyled, and that a matching field still gets the attributes.